The round activity indicator draws its ring as a square centred in the control, using the smaller of width and height. When the control is wider or taller than it is high or wide, as when it sits behind the Close button to frame it, the ring shrinks to a small circle in the middle. The button then covers most of it. The ring should follow the control's whole bounds so that slices show on all four sides of whatever sits on top.

Right now the paint routine takes `lato` as the minimum of ClientSize.Width and ClientSize.Height minus 2 and centres a square of that side. It draws every slice with FillPie on that square and punches the centre hole with FillEllipse at `lato * fraz`. In a wide, low control the square fits the height only. So the slices all sit in the middle band, and a button laid over the centre hides them, leaving almost nothing visible left and right.

I'm switching to separate `lw` and `lh`, each the client dimension minus 2, with the origin fixed at 1,1, and passing both to FillPie. The ring becomes an ellipse that hugs the border. The inner hole has to scale the same way: fraction `fraz` of each axis, centred with the offset `(1 - fraz)/2` per axis, so the band stays proportional instead of circular. I'm not keeping a square with a bigger side, because a circle can't reach both the sides and the top and bottom of a non-square control. The early exit now checks that either dimension is at most 2, since a degenerate axis breaks the pie math just as a degenerate side did. The start angle at the top, the clockwise order and the gap between slices stay as they are.

A test should render the control to a bitmap and skip the button's rectangle and background-coloured pixels. It should count coloured pixels left, right, above and below the button and require a fair number in each area.